Screens that list 打印 (Print) or 导出 (Table) in their toolbar button names show those buttons even when the screen cannot print or export, so clicking them does nothing. A requested button should appear only if the screen really offers that command. The choice should also still hold when a screen sets its buttons before the form has loaded.

Today SetButton splits the comma list and makes each barTool item visible purely by name. It cannot tell whether the screen implements the command behind the button. Also, OnLoad runs LoadForm and then SetBarTool. If a subclass calls SetButton from its constructor, that visibility is probably lost or never applied to the final toolbar. So I'll store the names in a field and apply them again after SetBarTool in OnLoad.

To decide whether a screen offers a command, I'll infer it from code that already exists rather than add a per-screen flag that every form would need to set. Print counts if GetType().GetMethod("Print", Type.EmptyTypes) is declared somewhere other than FormBase. Table counts if it is overridden, or if GridViewObjs holds a GridView that the base class can export. Every other name stays purely name-driven. I still need to confirm that Print and Table are public on FormBase, since GetMethod would otherwise return null. I also need to confirm that GridViewObjs is never null when SetButton runs.

Tests should cover four cases. A form without a Print override that asks for "Print,Exit" gets no Print button, and one with an override does. Table appears for a form with a grid. Buttons set in the constructor survive load.